Several test classes each repeat the same boilerplate. It starts the main program, runs a job with a modal-window player, then closes the program even when the job fails. The copies can drift apart. Tests should share one way of running a job against the program, so start-up and clean-up behave identically everywhere.

In RetailTests, the helper that seeds the retail data ends by calling Program002.StartMain. Inside a Try it creates a User in a Using block and passes both to job, and in the Finally it calls Program002.CloseMain. OtherBusinessTests has a private shared WithProgram with exactly the same body. StockTests has its own pattern of StartMain with Try and CloseMain in Finally. Keeping separate copies means a fix to start-up or shutdown has to be made in each one.

I'll move the shared-helper version into the Program002 module as a public WithProgram. Its job parameter is typed Action(Of WindowsApplication1.frmmain, User), and it keeps the same order: start, then the User in Using, then CloseMain in Finally. The retail helper then just calls Program002.WithProgram(job), and OtherBusinessTests drops its private copy. Behaviour should stay the same: the program still closes even if the job throws, and the User is still disposed before CloseMain runs. The existing retail and other-business tests should pass unchanged, which shows nothing shifted.